The client cannot yet express two things the online platform's data storage backend supports: an "index" write operation and a "protected" visibility level. Callers who need them have no way to request them. The client should expose both and send the exact strings the backend expects.

Today the client models write operations with the Operation enum and data visibility with the Visibility enum. Each enum has a dictionary that maps its members to the lowercase wire strings sent to the server, for example BatchDelete to "batch_delete" and Hidden to "hidden". Because neither enum has a member for the backend's "index" operation or "protected" visibility, there is no value to pass, and the dictionaries cannot produce those strings. I am adding Index to Operation and Protected to Visibility, each at the end of its enum, with matching entries "index" and "protected".

Putting the new members last keeps the integer values of the existing members the same, which matters if anything stores or serializes them as numbers. I still need to check any switch statements or validation over these enums elsewhere, probably in the request builders, and decide there what Index requires, such as a key or a value. A test should check that every enum member has a dictionary entry, so a lookup can never miss, and that the two new strings are exactly right.